The daily spin button keeps its "already spun" state in a separate flag, apart from what the screen shows. That flag can disagree with the visible state. The button should refuse a second spin exactly while a spin is running or its reward is on screen. It should allow one spin per show.

Right now `OnSpinButtonClickEvent` checks a private `_isSpun` flag and sets it before starting the `Spin()` coroutine. The show setup resets `_isSpun` to false together with `IsSpinning` and `ShowReward`. So three pieces of state describe one fact: whether this show's spin is used. Only the two bound properties are visible to the player. If anything changes `IsSpinning` or `ShowReward` without touching `_isSpun`, for example a coroutine that stops early or a reset elsewhere, the button's behaviour no longer matches the screen. I'd rather drop the flag and guard on `IsSpinning || ShowReward` directly, so the lock is whatever the player can see.

This only holds if `Spin()` sets `IsSpinning` to true before its first yield. Otherwise two taps in the same frame could start two coroutines, so I need to check that. It also needs `ShowReward` to stay true until the next show. If some other path clears it after the reward is collected, a second spin would open up, so that also needs a look. Tests should pin three cases: a double tap starts only one spin, a tap while the reward is shown is ignored, and a fresh show allows a spin again.